The cluster setup code still depends on the old GARRETEC.Public namespace for its message-broker and setup contracts. Those contracts should come from the ProfileUnity message-broker interfaces and from the cluster setup code itself. Then the setup classes build without that legacy dependency, and tests can substitute each setup variant by its own contract.

Today `ClusterSetup` implements `IClusterSetup`, and the file imports `GARRETEC.Public`. The variant interfaces for reset, initial, standalone and remote-node setup probably come from that namespace too. I want the message-broker types to resolve through `ProfileUnity.Public.Interfaces.MessageBroker`. Where the setup contracts live is less certain. Rather than move them into some other shared namespace, I'll declare them next to the abstract base, in `ProfileUnity.Cluster.Setup`. They only describe these setup classes, so keeping them here keeps the contract beside its implementation. The base contract keeps what the classes already expose: `Run` with an optional, nullable configuration, the `RabbitMQOnly` and `IsRabbitInstalled` flags, and the `MongoRestart` event. The reset variant adds a `Run(username, password)` overload. The others are marker interfaces, so DI and test substitutes can tell the variants apart.

The sibling setup files swap the same using directive. They also pick up signature changes: `UpdateLocalLicenseServerConnectionString` now takes an argument, `ThrowExceptionIfMongoIsDown(15)`, and `GetNewDbConnectionString` uses a `servers:` parameter. Any DI registrations that still name the GARRETEC types need a look. Tests should pin down that each concrete setup resolves to its variant interface, and that a null configuration passed to `Run` is accepted.